The stats code carries redundant noise that makes simple arithmetic harder to read: an extra float cast on the divisor in the bar-value calculation and needless parentheses around the divisor in the average-score calculation. Tidy these up as part of a general cleanup, with stats behaving exactly as before.

When the bars are filled, each saved score is turned into a fraction with `(float)score / (float)maxScore`. Casting `score` alone already forces floating-point division as long as `maxScore` is an integer type or `float`, so the second cast adds nothing. Dropping it keeps the result identical, including the case where `score <= 0` short-circuits to 0 before any division happens. I keep the cast on the numerator, because removing that one as well could turn this into integer division if `maxScore` is an int, and every bar would then read 0 or 1.

In the score update, `totalScore / (totalGame)` has parentheses around a single identifier. Removing them changes nothing, and the result still feeds `AverageScore` the same way. Since this is purely cosmetic, I don't need new tests. It's enough to check that the bar values and the stored average stay the same for some sample scores.